JournalManager makes needless conversions when it returns results. The bulk create copies a list it has just built, and the filtered query wraps a value that is already a query. This adds noise and an extra allocation. The returned values and behaviour should stay exactly the same.

The bulk create method loops over the inputs and awaits CreateAsync for each one. It adds each ValueOrDefault to a local results collection, then returns Result.Ok(results.ToList()). Since results is filled with Add, it is probably already a List, so ToList only makes a second copy. The list is local and nothing else holds it, so returning it directly means no caller can share it with the method. CreateFilteredQuery builds query through chained WhereIf calls, applying the StartDate and EndDate bounds with >= and <=, and then calls AsQueryable on it. That call does nothing if query is already an IQueryable<JournalEntity>.

Before I drop these calls I need to check the declared types. If results were an IList or another interface, Result.Ok(results) would infer a different generic type and no longer match the declared return type. If query were typed as IEnumerable, the query method would stop compiling. The compiler will flag both. Tests should confirm that the bulk create still returns every created entity in input order, including defaults when a create fails. They should also confirm that the filtered query still applies both date bounds inclusively.